When custom field search is not supported, document property values get folded into the AllWords text. Today they are URL-encoded and glued on with no separator, so "report" plus "a b" becomes " reporta+b". That mangles the words and encodes them twice. Each value should arrive as its own plain word. Separately, initialization fails when no archive is supplied.

In the fallback branch that logs "Custom Field Search NOT Supported!", the builder starts with a leading space and AllWords. It then appends HttpUtility.UrlEncode of each DocumentProperties value with no separator. The first value fuses onto the last search word, and spaces inside values become '+'. The updated comment says encoding happens later, when the query is built, so this early encoding probably double-encodes. I will append each raw value after a single space, the same way AllWords itself goes in, and leave encoding to query construction. I should still check that the query-building step really encodes AllWords. Empty values or values with leading or trailing spaces only add extra spaces, which search probably tolerates.

Earlier in the same method, archive.GetSharePointVersion() throws when archive is null. In that case I keep the existing sharePointVersion instead of crashing, and the version-14 snippet choice then runs on that value. Tests should pin three things: "report" with "a b" gives " report a b", two properties appear space-separated, and a null archive does not throw and keeps the prior version.